TxInput shows and parses numeric values in invariant form ("12.5") even when it is rendered as a plain text field. German users who type "12,5" into such a field have the entry rejected or misread. A number field must keep its invariant "12.5", but text fields should display and accept numbers in the app's German form, as the birthday input already does with dates.

Right now TxInput<TItem> always uses CultureInfo.InvariantCulture. It applies in two places: when it formats Value into the "value" attribute through BindConverter.FormatValue, and when OnChange parses the text back with BindConverter.TryConvertTo<TItem>. That is correct for Type == "number", because the browser's number input only exchanges invariant text. When the component is a text field, though, the user sees "12.5" and has to type a dot. A German "12,5" then fails to convert, or for some types it probably parses to a different value. The culture has to depend on the field type. I'll add a private computed property that returns InvariantCulture for "number" and de-DE for anything else, and use it on both the format and parse paths so they round-trip the same way.

I'm hard-coding de-DE rather than using CultureInfo.CurrentCulture. The app's German convention should hold whatever the thread culture is, and it matches how TxBirthdayInput is described as treating dates. The empty-text branch that returns early stays as it is. Tests should pin down that a text-typed decimal renders "12,5" and parses "12,5" back to 12.5. They should also check that a number-typed field still renders and accepts "12.5". Non-numeric TItem such as string should be unaffected.